Generating output from a composed document can leave the editor-only layer component on the generated objects, so a reloaded result may show extra layers or lose painted mask pixels. A document that fails to import also keeps its file open. Generated output should be clean, and files should be released even on failure.

In the generate path, each layer object is parented under a new holder, its ComposeLayer is removed with Destroy, and then its textures are read and written next to it as PNGs. Destroy is deferred until the end of the frame, so for the rest of generate the component is still attached. Anything that captures the hierarchy in that window, probably the saved prefab, still carries a ComposeLayer. That would explain a reloaded prefab showing more than one layer or not keeping painted mask pixels. I am switching to DestroyImmediate so the component is gone before the texture read and anything after it. ComposeLayer's own teardown uses DestroyImmediate now too. I still need to check whether its destruction frees the material I read mainTexture from right afterwards.

Separately, the document loader builds a BinaryReader over a GZipStream and calls Close only after Import returns. If Import throws, the FileStream stays open. Declaring the reader with using disposes it on any exit. The explicit Close is then redundant but harmless. Tests should paint a mask pixel, generate, reload the prefab, and assert there is a single ComposeLayer whose mask still holds the painted colour.